The ledger pending-bills query no longer matches the domain model. Bill references, their type and due dates are now kept as bill allocations attached to voucher lines, not as columns on the lines. Several members have also been renamed: the voucher date, the "new reference" bill type, the ledger's account group, and the pending-side field on the result. The credit period can now be empty. As a result the handler is out of step with the model. The pending-bills report should again list each bill's original and pending amounts, side and due date from the allocations, without failing on ledgers that have no credit period.

Right now the handler reads bill data straight off `VoucherLines`. It filters lines for the ledger where `BillReference` is neither null nor empty, then joins `Vouchers` on `v.Date <= asOfDate` with `!v.IsDeleted`. Each row keeps the line's side, reference, `RefType`, amount and due date. The rows are grouped by reference, and the net is signed debit-positive, so a 500 debit and a 200 credit leave 300. Lines that carry no allocation go through a second query, which splits them into debit and credit bills using `ledger.GroupId` and `ledger.CreditPeriodDays`. Results are emitted as `LedgerPendingBillDto` with a `BillType` field and `BillRefType.New`.

The model has moved under it. References live in `BillAllocations`, keyed by `VoucherLineId`. The voucher's date is `VoucherDate`, the enum member is `BillRefType.NewReference`, the ledger points at `AccountGroupId`, and `CreditPeriodDays` is nullable. The DTO names the side `PendingBalanceType`. I need to follow all of these renames, and rebuild the explicit-bill query on allocations.

I'll start from `BillAllocations` and join `VoucherLines`, filtered to the requested ledger. The join projects the line's `Id`, `VoucherId` and `Side` together with the allocation's `BillReference`, `RefType`, `Amount` and `DueDate`. Then I join `Vouchers` as before, with the date filter now on `VoucherDate`. Because the projection keeps the same member names, the grouping, net calculation, origin line and `ExplicitPendingBill` construction downstream stay untouched. The side comes from the line, since an allocation sits on the party's own ledger line. I could go the other way, starting from lines and joining allocations, but the inner join from allocations already discards lines without a bill. That makes the old non-empty-reference filter unnecessary in the usual case.

There are edge cases. The old filter explicitly dropped null or empty references, and the new query does not. An allocation stored with an empty `BillReference` would form its own group, so I should check whether the model permits that. One line can now carry several allocations, so the same line `Id` may appear more than once. Sums per reference still come out right, and `allocatedLineIds` only uses `Contains`, so duplicates there are harmless. In the unreferenced query I'll alias `Date = v.VoucherDate`, so the later code that reads `.Date` keeps working. For the credit period, `?? 0` treats a missing period as zero days, which avoids an exception on ledgers that never set one.

Other code has to line up with this. `IsCreditorLedgerAsync` is fed `AccountGroupId`. The places that set `RefType` on an existing explicit bill, or construct a DTO, must use `NewReference` and `PendingBalanceType`, including the branch that merges a date-derived remaining amount into an explicit bill. The party-portal handler and the new shared outstanding calculator already read from allocations, so this handler should agree with them on side and sign.

A test should cover the following. Take a ledger with a debit new-reference allocation of 500 and a credit against-reference allocation of 200 on the same reference. It should yield one pending bill of 300 with `PendingBalanceType` Debit, `RefType` NewReference, and the bill date of the new-reference voucher. Lines without allocations should still appear through the unreferenced path. Vouchers that are deleted, or dated after the as-of date, should be ignored. A line split across two references should produce two bills. A ledger with a null credit period should return results instead of throwing.